Runtime data shows air temperatures below freezing wrongly. A raw reading that should come out below zero does not read as a negative value. Cold-weather logs and dashboards need true negative temperatures, so any value under zero should convert to its real signed reading.

Air Temperature is defined in the runtime definition file with the rtCP64 conversion. From the expected result, raw 10 should give -54, so this conversion subtracts 64 from the raw byte. Raw values at or above 64 already land at zero or above and look fine. Below that point the reading goes wrong. The likely cause is that the subtraction, or the field that holds its result, works in an unsigned type, so the value wraps or clamps instead of going negative. I will confirm exactly where that happens in ConvertValues and in the AirTemp field before I touch it. I want the fix at the conversion itself, not as a patch at display time, so every consumer gets the signed value. Other fields that share this conversion type probably need the same check.

The test should go through the real path. It writes a minimal version 1.0 definition, encrypts it with IxdeLio, loads it with LoadRTD, and calls InitRTDList. It then feeds one raw byte of 10 through RuntimeDataReadState and asserts that AirTemp equals -54. The temp files are removed at the end.